The same literal values are repeated across the codebase: the Sim Racing Studio port 33001, the SimHub ports 20777, 20778 and 20779, the SimTools port 4123, and the bridge's base arguments "--no-auto --dirt off --exit-after-game". In the motion ports class, the property defaults, the LinkNever list and the bridge-arguments builder each restate numbers that the named defaults already hold. Each value should be defined once so that a change to a port or to the bridge command line cannot leave one copy out of step with the others.

In MotionPorts, the Default* constants are declared, but the auto-property initializers and LinkNever write the raw numbers again. DefaultSrs is itself the literal 33001. The arguments method returns the bridge base string twice, once on the refusal path and once as the start of the built string. Its comparisons use DefaultSrs and DefaultLinkSimHub, so a mismatch between a constant and a property initializer would add a spurious --srs-port or --out flag even though the user never changed the port. That drift risk is the reason to make the change.

I point the property initializers and LinkNever at the existing constants. I base DefaultSrs and both base-argument strings on a shared Bundle holder, which the other files also use for app IDs, registry keys, process names and the bridge's log lines. The SRS port and the bridge arguments are facts about the bundled bridge, not about motion ports, so they belong in that holder. The SimHub and SimTools defaults stay local, and all of them but 20779 are game-side values. DefaultSrs has to remain a const, which probably means Bundle.SrsApiPort must be a const too. The LinkNever comment says the refusal text names these ports literally. That text is still hand-written and still needs a check by eye, or better, it should be built from the constants.

Behaviour must not change. A test should check that Standard gives 33001, 20779, 20777, 20778 and 4123. It should check that LinkNever still holds the three game-side ports in the same order. It should check that a default or refused port set gives exactly the base arguments, and that SRS 33002 appends " --srs-port 33002".